The translation tool ignores the path it is given and always looks for the translator library relative to the current working directory. Callers and tests cannot point it at a different location. The tool should honour a supplied path and fall back to the old default only when none is given.

Right now the method overwrites its path argument unconditionally with Path.GetFullPath(@"..\..\..\..\TranslateLibrary"). Whatever a caller passes is thrown away, so the tool only works when the working directory happens to sit four levels below the folder that contains the library. A test that sets up a temporary folder can never reach it. I keep the default for the case where no path is given by using path ?? the old expression. A null-coalesce is enough, since the existing comment presents the default as unconditional and it only needs to apply when no path is given.

Both the resource file name and the project file are built by hand-concatenating backslashes. I switch those to Path.Combine so they hold up when the path already ends in a separator. Both spots need the change: the TranslationResource folder lookup and TranslatorLibrary.csproj. A test should pass an explicit temp folder and check that the translation XML and csproj there are read and updated, not anything under the working directory.